When a tutorial pauses the game clock by clearing IsTrackingTime, the clock does not start again after the tutorial sets it back, so time stays frozen for the rest of the run. A reset also leaves the previous run's largest combo score behind. Time should resume properly, and a reset should clear every score stat.

MonitorTime loops only while IsTrackingTime is true. When a tutorial clears the flag to hold the clock, the loop condition fails and the coroutine ends. Setting the flag back later has no effect, because nothing is running to check it. I want the coroutine to live for the whole session. At the top of each pass, if IsTrackingTime is false, it yields a frame and continues, and otherwise it steps TotalTime by UpdateRate as it does now. The alternative is to restart the coroutine wherever the flag is set again. That spreads the fix across tutorial code, and it risks starting two coroutines that double-count time, so I prefer the loop that stays alive.

The existing comment says the first step counts right away on resume, and that still holds once the flag returns to true. I still need to check that no other code stops the coroutine or starts it a second time. The reset routine zeroes TotalScore, LargestCombo and TotalTime but not LargestComboScore, so that also needs zeroing. Tests should check that time stops while the flag is false and advances again after it is set, and that a reset zeroes LargestComboScore.